The parrot easter egg spawns the parrot at a stale or default spot instead of above where the camera currently is. It should appear above the camera's present view and fall along a path fixed in the world, so players actually see it.

In SpawnParrot, the parrot is instantiated at cameraPosition plus an upward offset of 5, and the squawk plays. Only after that is cameraPosition captured from cameraController's transform. So the first spawn uses whatever cameraPosition held before. That is probably the default zero vector, or the previous trigger's camera spot on later runs. The fall path, which the comment says is meant to stay fixed in the world, is then anchored to the fresh value while the parrot starts from the old one.

The fix is ordering: capture the camera position first, then instantiate and play the sound. I am not adding a separate spawn point, because the existing field already serves as the anchor the fall uses. It also keeps the flattening of z to 0f. A test should check that the parrot's spawn position equals the camera's x/y at trigger time plus the 5-unit offset, and that a second trigger after the camera moves uses the new location.